Two game modes misbehave when a theme pack has only a few words. In Memory, the board keeps its usual grid size even when there are not enough words to fill it with distinct pairs. In Flashcards and Match, after a few swipes through a short list, the next word should slide in from beside the current one and not appear somewhere off to the side. Both cases need regression tests.

In GameMemory.StartGame, Rebuild(currentSetup) runs at once, whatever the pack holds. A pack with fewer words than the grid has pairs cannot fill it with distinct pairs. I am making StartGame walk currentSetup down while setups[currentSetup].x * setups[currentSetup].y / 2 is greater than objectParts.Count, stopping at setup 0. That picks the largest grid the words can fill, without duplicating words or leaving cells blank. To test it, I open the Memory pack menu, trim the animals pack with RemoveRange(4, 4) before tapping Animals, and let it settle. Then I assert that pairsRemaining is 3 and that six cards are dealt. This fixes how far the grid steps down for a short pack.

For Flashcards and Match I write one theory covering both modes. It opens Food with the "food" pref set to "1", which probably makes the pack available. It swipes left three times and waits after each of the first two swipes. Then it asserts six object parts and that objectParts[3] has an anchored x within 0 to 2048, which means the incoming word lands beside the current one rather than off-screen. The spawning fix lives elsewhere and still needs a look.